In the battle flow, the sound effects for energy charge, attack, and weak-point hits are requested by bare numeric IDs. It is hard to tell which sound plays, and the calls break silently if the sound table is renumbered. They should read by name.

Right now the BattleManager plays the charge sound with CommonSE.Instance.ChangeSE(39) when totalDamage is 0. It plays the attack sound with ChangeSE(40) otherwise, and the weak-hit sound with ChangeSE(49) when weekflag is set. Nothing at these call sites says what 39, 40 or 49 mean except the nearby comments. If the indices in CommonSE ever move, these calls keep compiling and quietly play the wrong clip.

I plan to refer to the sounds through named constants on CommonSE: SE_CHARGE, SE_ATTACK and SE_WEEKHIT. That keeps the mapping in one place, next to the sound list. No other file changes here, so I still need to confirm that CommonSE already defines these three. I also need to confirm that they equal 39, 40 and 49, so that behaviour stays identical. A quick check should be that charge, attack and weak-hit still play the same clips as before.